When a request body contains non-ASCII text, some characters come out garbled after reading. This happens when a multi-byte UTF-8 character lands on the boundary between two 1024-byte reads. The body should decode exactly as sent, wherever its characters fall, since payment data may include such characters.

The method reads the stream in 1024-byte chunks and calls Encoding.UTF8.GetString on each chunk on its own. A UTF-8 sequence of two to four bytes that spans the end of one read and the start of the next is split in two. Each half decodes as invalid bytes and turns into replacement characters. Short or ASCII-only bodies never show this, which is probably why it went unnoticed.

I could buffer all the bytes and decode once at the end, but a UTF8 Decoder keeps the chunked loop and carries any partial sequence over to the next GetChars call. The char buffer is sized with GetMaxCharCount(1024), so one chunk always fits. After the loop I flush the decoder with an empty input and flush set to true, so a truncated trailing sequence still produces output instead of vanishing. A test should feed a body whose multi-byte character straddles byte 1024, and another that ends mid-sequence.